Two collaboration flows leave callers stuck or in a bad state. When a receipt request is made for a document with no rooms, nothing is sent and the completion callback never fires, so whoever is waiting never learns the outcome. Also, when inventory import throws, the editor's UI exchange can be left in a half-changed state. The receipt request should always report back, with false when there is nothing to request. A failed import should leave the editor's UI exchange as it was before the import began.

In the receipt flow, the save and the completion callback happen inside the `doc.Rooms.Count > 0` check. Only that branch saves and then calls `OnComplete.RunAction(result)`. With no rooms, the method just returns, and the comment openly says OnComplete is never called. Any caller chaining work or UI state on that callback hangs. I'll add an else branch that calls `OnComplete.RunAction(false)` and reword the comment. That keeps the "nothing sent" behaviour and gives callers a definite negative. A test should check that an empty-rooms document calls OnComplete exactly once with false and sends nothing.

In the import path, `ImportInventoryInternal` probably swaps or modifies `edPl.ED.UIExchange` while it runs. If it throws midway, the catch logs the error and reports failure but leaves whatever exchange was active. I'll capture `UIExchange` just before the try and assign it back in the catch. I won't use a finally, because on success the internal import may legitimately leave a new exchange in place, and that still needs a look to confirm. A test should force an exception and check that UIExchange afterwards is the original instance and that onComplete receives false with a null search list.